On the buy-data form, the submit state is wrong when more than one field has a validation behavior. Whichever behavior last changes its validity decides IsFormValid on its own, so fixing one field can enable the form while another field is still invalid. The form should count as valid only when every validated field is valid at the same time.

Today AddValidation is static and binds each ValidationBehavior's IsValidProperty to IsFormValid with OneWayToSource. Every behavior writes its own IsValid straight into the same view-model property. The last writer wins: if the email behavior turns valid while the phone behavior is still invalid, IsFormValid becomes true. The binding direction is right, since the page should never read validity back from the model. What needs to change is the value pushed into the source.

I keep the existing binding per behavior and do not add a separate aggregation in the view model, which would have to learn about each field. To do that, AddValidation becomes an instance method that records each behavior in a list on the page. The binding also gets a converter whose ConvertBack ignores the incoming value and returns whether every recorded behavior has IsValid true. Convert just passes the value through, because in OneWayToSource it is probably never used.

I need to check ordering. When a behavior changes, its own IsValid should already hold the new value before ConvertBack reads it. Also, any behavior added to the list later is still included in every later check, because the converter holds the shared list.

A test should cover two validated entries where one becomes valid and the other stays invalid, and check that IsFormValid stays false until both are valid and goes back to false when either one turns invalid.